The column hierarchy test only checks a parent and one sub-column. It never shows that a third level gets the right ParentPath, Depth and RootID, or that the middle column's Child count goes up. Deeper nesting should be covered so that regressions in multi-level trees are caught.

Right now the test makes a top-level column and one child under it with AddColumn. It reads each back through st_class.GetListByID, in two nearly identical expressions. It then asserts that the parent's ParentPath is "0", the child's path lists both ids, the child's Depth is 1, both share a RootID, and the parent's Child is 1. None of that exercises the case where the parent is itself a sub-column. That is where path concatenation, depth increment, root inheritance and the intermediate node's child count are most likely to go wrong.

I will add a grandchild under the sub-column and extend the same test instead of writing a new one, since the setup is shared. To avoid a third copy of the lookup expression, I'll use a small Func<int, DataRow>. The assertions should pin down the grandchild's full ParentPath, Depths of 1 and 2, RootID equal to the top parent's for both descendants, and Child equal to 1 for both the parent and the sub-column. Comparing these as paired arrays keeps the assertions compact.